Job 66, exporting "variants by swapping", has no regression test. The export writes two files next to the vocabulary file, named with the suffixes " A" and " B". They should hold only the entries whose words carry a note. In A the note and the word trade places. In B the note is replaced by the language-2 word. Nothing checks today that both files are written, that they load, or that their entries have the right content. A silent break in this export would go unnoticed.

The swap export is reached through gfrmFrame.ShowOutputFrame with clsTaskOutput.menuType.ExportSwap, and frmExportSwap.StartExport runs it on a selection. As I understand it, it looks for an [add][inf]…[/inf][/add] note inside the [lin] part of column 1. It then writes two sibling files with " A" and " B" appended to the base name, keeping only entries that have such a note. I want a test that drives this through the real UI path, because the file naming and the note handling are the parts most likely to break.

For setup I build an act with PartEPrintTests.NewAct. I add a note to every entry, taking the word between [lin] and [/lin] and inserting it in upper case as an inf note just before [/lin]. That makes every row qualify, and the capitals make the swap easy to see. I save with SetWriteAccess and SaveVF so the export reads from disk. I register both expected output paths in mstrFiles, built with PathAndFile and WithSuffixVTCur, so the existing cleanup deletes them. I run the export inside Answering and close the output frame afterwards.

The test then loads each variant with a fresh clsVF and checks for no open error and a row count of 5. That count probably matches what NewAct creates, which I still need to confirm. In the first row, A's column 1 should contain "[lin]DOG[add][inf]dog[/inf]", meaning the note has become the word. B's column 2 should contain "[lin]DOG[add][inf]Hund[/inf]", which pins down that the language-2 word replaces the note there. I only check that these substrings are present, so formatting elsewhere in the entry can vary without breaking the test.